The test project keeps its own copies of the same small helpers in several places. Finding the site folder, running a query on a site database through sqlite3, and making a unique name all appear separately in the teacher tests, the admin test base and the front-page tests, which has its own differently named variant. The teacher tests also carry their own step that rebuilds the term's statistics table. These copies drift apart and are written over again for every new test class. I want one shared set that every test class uses, with each test behaving as it does now.

Right now TeacherTests defines private SiteDir, Sql and Unique. AdminTestBase has protected SiteDir and Unique. FrontTests has a private Uniq that returns six hex characters from a GUID. The SiteDir copies are the same walk up to App.vbproj, then SITE_DIR or "site". The TeacherTests constructor also checks whether tongji_1 is empty. If it is, it signs in as administrator and deletes and regenerates the term on admin/xueqi.aspx, expecting "创建成功！", because uploads fail with "错误:更新统计表！" when the teachers have no row there.

SiteData is a Module, so public functions on it can be called unqualified from every test class, just as Teacher and Admin already can be. That makes it the natural home, rather than pushing everything into AdminTestBase and making other classes inherit from it. I move SiteDir, Sql and Unique there as Public functions. Sql needs Process and ProcessStartInfo, so that file needs an import of System.Diagnostics. Then I delete the private copies in TeacherTests and the protected ones in AdminTestBase and drop FrontTests' Uniq in favour of Unique(""). That call gives the same six characters with an empty prefix, so file names and titles keep their shape. The TeacherTests constructor then only calls SiteData.Ready(). The tongji_1 rebuild probably belongs in that shared one-time setup, so it runs for every class that uploads. I still need to confirm that Ready covers it before I take it out of the constructor.

Nothing new needs a test of its own. The existing suites pin it down: the admin tests that use SiteDir, the teacher upload tests that depend on tongji_1 having rows, and the front tests that rely on unique titles should all still pass. I also check that no class keeps a same-named member that would shadow the module functions.